The test level has only a spawn, camera points and multiplayer spawn points, so there is nowhere to try jumping or rail grinding. I want a jump pad just ahead of the game spawn and a grindable rail raised 2 m, straight ahead beyond where the pad's jumps land. Then those mechanics can be driven and checked in the level without hand-building a scene each time.

Right now the level builder places the camera menu points with Point and then builds MultiplayerSpawnCenter with its four spawns. It adds no gameplay objects at all. The pad can be a child with a BoxCollider set as a trigger and the JumpPad component, at local z of -6 and scaled 4 by 1 by 4, so a car leaving the spawn drives straight over it. The rail is a child holding a BoxCollider and Rail. It sits at 2 m height and z 55, and its collider is a thin 0.2 by 0.2 bar 40 m long. It has to go on the "Rail" layer, which probably needs to exist in the layer setup, since NameToLayer returns -1 otherwise.

Rail reads private fields, so I set myCollider and transforms through SceneWiring.Set instead of relying on a lookup. The two transforms are endpoint children made with Point at ±20 m along z, which matches the collider length. The placement assumes the pad's launch comes down before z 35. I still need to check that against JumpPad's force. A test should confirm that a car driven from the spawn gets launched by the pad, lands short of the rail, and can then get onto the rail and grind it from RailStart to RailEnd.